The fixed graphics editor's Edit > Undo and Edit > Redo menu items do nothing when clicked. Users cannot step back through or reapply their changes to compounds. Both commands should work from the menu. A pending edit in the form should be committed first, the same way Cut and Delete already do. Any failure should be reported to the user instead of being silently lost.

The tool-click dispatcher has cases for closing, Cut, Delete, Copy, Paste and saving, but none for ToolIds.Edit_Undo or ToolIds.Edit_Redo, so those clicks fall through. I'll add both cases. They follow the Cut/Delete pattern: call mainForm.CommitEdit(false) and return if it refuses, so an uncommitted cell edit becomes part of the history before I step through it. Then they call a small UndoRedo helper that runs Context.Undo() or Context.Redo(). The helper copies the error handling of the save path: an AppException is traced and shown through Utils.ShowExceptionMessage, and anything else is traced and rethrown. I'm choosing one helper with a bool over two near-identical methods.

Wiring the menu exposes the undo paths to real use, so the commands need fixes too. SetCompoundColumn's Undo has to look the compound up by its new name after a rename. Undoing a new-compound commit has to restore the row as the new compound. Setting the name column must accept DBNull coming back from an undo. Tests should pin down that an undo after a column change restores the old value, that undoing a rename works, and that redo reapplies the change.